There is no way to make one set of time-step specifications match another. When settings such as a run's time steps are copied to another scenario, the target needs the same start and end dates and its own independent intervals, and its cached step dates must be rebuilt.

Each TimeStepsSpecification is constructed with its owning SetOfTimeStepsSpecifications, and probably adds itself to that owner's Specifications list. So I can't just share the source's objects with the target. Later edits would reach both sets, and the owner back-reference would be wrong. Instead I clear the target's list and build a fresh specification for each source interval, owned by the target. I copy EndDate, StepLengthUnit, PrimaryStepLength and NumberOfSubstepsPerPrimaryStep onto it. I need to confirm that the constructor really registers the new item, or the loop leaves the target empty.

After the intervals, I set the set-level EndDate and StartDate. Then I call ClearArraysOfStepDates so that no stale cached step dates outlive the copy. If the set is copied onto itself, clearing empties the source before the loop runs, so I should check how callers use it. A test should show that the target matches the source in dates and per-interval values, that the two sets share no specification objects, and that the target's step dates are rebuilt from the new settings.